The tag name editor control works, but its code is very hard to maintain. Most of its private state and the helper that raises property-change notifications have opaque names such as lTKPFXWHmlH, gNVPFkBeF5m and QWvPFr84QIZ, so nobody can tell at a glance which field holds the error message, which flags the name as invalid, or which holds the accepted tag. I want these internals to have clear, descriptive names in every part of the control, with no change in how the control behaves or in its public properties.

ValidateName first checks the text with IsValidTagName and, if that fails and a flag permits it, falls back to IsValidConstant. On success it clears the invalid flag and TPHasError, stores the value, pushes it into TPNameTag if that differs, raises a "NameTag" notification and invokes an optional callback. On failure it looks at the stored error text. Anything other than the unknown-tag or bad-path messages is a hard error, and the stored name stays as it is. Otherwise those two messages are blanked and a create-tag offer may follow. If no offer applies, the name is cleared and focus returns to ptbTagName. IsValidTagName stores the result of ViewerTagManager.IsValidTag and retries with the screen-tag syntax only when screen tags are accepted and the first check failed.

None of that logic is hard, but it is spread over fields whose names give no hint of their role. I have to trace every use before I know that lTKPFXWHmlH is the error text, gNVPFkBeF5m the invalid flag, QWvPFr84QIZ the accepted name, rkmPFzq7HwM the tags dictionary, and GVRPFg109GO the type filter. The delegates in the other part of the class, bz, bv, bw and bx, are just as unclear. They hold the PropertyChanged backing delegate and the browse-click, browse-show and browse-close callbacks. I will rename each field after what it holds: _nameTagError, _nameTagInvalid, _nameTag, _tagsDictionary, _tagsTypeFilter, _propertyChanged, _tagBrowserButtonClick and so on. The notification call in ValidateName will go through OnPropertyChanged directly.

I will keep this a pure rename of private members. I could turn simple pairs like AcceptsScreenTag and AcceptsGenericTag into auto-properties, but the backing fields are read directly elsewhere. IsValidTagName tests _acceptsScreenTag, and the browse handler passes _tagsTypeFilter into TagBrowser. The TagsExcludedTypesString setter also writes _tagsTypeFilter. WasValidated has its own rule that an empty NameTag always forces false. Collapsing those would mix a behaviour-sensitive edit into a mechanical one. Public names such as TagsTypeFilter, AcceptsScreenTag, WasValidated and TPNameTag stay exactly as they are, because bindings and callers probably use them. I will also leave the "NameTag" string literal alone rather than switching to nameof in this pass.

The class is split across at least two files in Editors.Controls. The same fields are used in both: the error-setting method writes _nameTagError and _nameTagInvalid, and the browse handler uses _blockedTagDocuments. Every partial file therefore has to be renamed in the same step, or the build breaks. I also need to search the rest of the project for reflection or XAML that names any of these members by string. I need to check whether the old helper behind NZfPFZvXfrd is still called anywhere, and remove it if nothing uses it. The new names must not collide with existing members or with locals such as isValid.

The odd spots have to keep their current behaviour. TagsExcludedTypesString trims only the ends of the whole string before splitting on commas, so inner spaces survive. WasValidated ignores assignments while the name is empty. ValidateName returns early on hard errors without clearing the stored name. The screen-tag path sets _nameTagError to the syntax error when the enumeration is empty, and clears it when the tag is valid against the dictionary.

Tests should show that the observable behaviour is unchanged. A valid name should update TPNameTag, raise exactly one "NameTag" notification and invoke the validation callback. A hard error should set TPHasError and leave the name as it was. An unknown tag with no create offer should clear the name. "a, b" as the excluded-types string should yield the entries "a" and " b". Setting WasValidated to true on an empty name should still read back false. Registering the same PropertyChanged handler twice should result in a single invocation.